Building a migration package from the admin maintenance screen fails when the package's instance folder under the work path does not exist yet. The site files need to land in that new folder so the database dictionary backup and web.config steps that follow can write into it.

Right now the migrate routine builds an exclude list, then calls CommonHelper.DirectoryCopy from the mapped BaseUrl into the work path plus vPathInstance. Straight after that it writes 6.SystemDictionaryInserts.txt under Setup\database and works with web.config in the same folder. From how it fails, DirectoryCopy probably creates only the subfolders it copies into and expects the target root to exist already. A fresh instance folder is therefore never made, and the copy or the writes after it fail. I still need to read DirectoryCopy to confirm this.

I could change DirectoryCopy to create its own root, but other callers may rely on how it behaves now. The smaller fix is to call Directory.CreateDirectory on the target right before the copy. It does nothing if the folder already exists, so reruns are fine. The backup routine's copy into the Application folder has the same gap and needs the same treatment. A test should run the migration against an empty work path and check that the instance folder, the Setup\database inserts file and web.config all end up there.